During a networked match, the score strip at the top of the screen still shows the local prototype scoreboard: each team's painted area and share, plus which team the car paints for. It should show the match's own numbers instead. That means blue and red painted areas with their shares, the time left, and the arena's claimable area. When the match ends, the strip should return to its normal local display. Players need the authoritative match score in view, not the local one.

Today ScorePanel fills its two team lines and its status line in Refresh. Refresh reads the director's Scoreboard and TeamController, and it runs periodically through the _sinceRefresh timer as well as from Configure. There is no path for match data. Nothing stops that periodic refresh either, so any match numbers I write would be overwritten on the next tick. The match layer, which probably lives in other changed files, needs something to push into. I'll have the panel implement an IMatchScoreView interface with ShowMatch and ShowNoMatch. That keeps the networking code unaware of the UI's internals.

ShowMatch sets a _networked flag and writes the lines directly. Blue uses team colour 1 and red uses team colour 2. Each share is that team's area divided by the sum of blue and red, guarded so it reads 0 when nothing is painted. The status line shows minutes:seconds remaining and the arena area. Refresh returns early while _networked is set, so the local scoreboard can't clobber the match view. ShowNoMatch clears the flag and calls Refresh so the local view comes back at once. Both methods must cope with being called before the UI is built. If _content is null they only record the flag. Once built, the panel either shows local data or waits for the next ShowMatch.

The elapsed seconds argument is accepted but not displayed. Share is relative to painted area, not to claimable area. A test should cover four things. ShowMatch with zero areas gives 0% shares. Later Refresh calls leave the match text in place. ShowNoMatch restores the local lines. Calling either method before the UI is built does not throw.